When the app restores a saved page from the welcome page, the restored connection is reset to 0 instead of pointing at the saved device. Over Wi-Fi, commands then go nowhere after a restore. The restored session should reconnect to the device it was saved with.

Today the restore branch in WelcomePageViewModel sets the saved transport mode through SetCurrentConnection and then calls ModifyConnection(0, null). After that it clears the data cache and sets the saved misc data and the saved DeviceEntity. So the connection never learns which device it belongs to, even though CurrentPageInfo holds that device. On Wi-Fi the system id is what addresses the device, so a 0 there probably leaves the restored session talking to nothing. The fix is to pass CurrentPageInfo.DeviceEntity.Id to ModifyConnection. I keep 0 as the fallback when no device was saved, so that case behaves as it does now.

I leave the order of calls unchanged, with the connection modified before the device is set. That keeps cache clearing and device assignment as they are, and it avoids guessing whether ModifyConnection would read the current device on its own. The comment needs rewording to match. For the other transports the id is probably ignored or harmless, but that still needs a look. A test should save a page while connected over Wi-Fi, return to the welcome page, restore, and check that messages from the device arrive again.